Cargo containers (wagons, a crane's platform, the monkey's tree) lose track of their cargo in three ways. Cargo that a prefab already holds in its slots, such as a hay wagon's bales or a crane's crate, is not counted as loaded. When a crane lifts cargo out or the monkey throws it away, the slot stays marked as full, so nothing else can be put there. And asking a container to take cargo with a smooth move, through AddCargoByLerp, throws a not-implemented error. Containers should always reflect what actually sits in their slots, and animated loading should work.

Today CargoContainer.Init only allocates cargoInSlots as an empty array sized to cargoSlots. Any Part placed under a slot transform in the prefab is ignored, so HasCargo and the free-slot queries treat that slot as empty. The container also believes only its own array. GetCargoInSlot returns whatever was last stored, and HasCargo, GetRandomFreeSlotIndex, TryGetConsumableCargo, TryAddCargo and TryAddCargoInSlot all read cargoInSlots directly. So once something else moves the cargo away, the slot reads as occupied forever. AddCargoByLerp simply throws NotImplementedException.

I want one rule for what "in a slot" means: a cargo is in a slot while its transform is parented under that slot's transform. With that rule, a crane lifting a crate or the monkey throwing a bale frees the slot without either of them having to tell the container. The alternative is to add remove calls in every piece of code that can take cargo away. That is fragile: any new taker would have to remember to call it. Instead, GetCargoInSlot checks the parent when it is asked. If the stored cargo no longer sits under cargoSlots[i], it clears the entry. It also clears cargo.Cargo.cargoContainer, but only when that still points at this container, because the cargo may already belong to another container that set it. Every other method then goes through GetCargoInSlot rather than the raw array. TryGetConsumableCargo can keep reading cargoInSlots[i] after that call, since the call has just brought the entry up to date. For the invariant to hold, TryAddCargoInSlot has to parent the cargo under the slot transform. Its body probably does this, but it needs a look. If a destroyed cargo is still stored, Unity's null comparison makes it read as empty, which is the result I want.

For cargo the prefab already holds, Init looks at each slot's first child. If that child has a Part, Init calls its Init, stores it in cargoInSlots and points its Cargo at this container. A slot whose child has no Part stays empty.

AddCargoByLerp becomes a coroutine. It picks a random free slot and lerps the cargo's position toward that slot, with t growing by Time.deltaTime * 4 each frame, so the move lasts about a quarter of a second. Then it calls TryAddCargoInSlot and passes the result to onDone. Several edge cases follow from this. If no slot is free, GetRandomFreeSlotIndex returns -1, so the lerp is skipped, and TryAddCargoInSlot rejects -1 through its bounds check, so onDone gets false. If the cargo is destroyed during the move, the loop stops on the null check and onDone gets false without touching the destroyed object. If another cargo takes the slot during the move, TryAddCargoInSlot checks again and refuses. Using a coroutine also means the container's GameObject must stay active for the move to finish, which callers should keep in mind.

The cargo side changes alongside this: DestroyWithSmokePuff gets implemented, and cargo registers with the mission manager. Those changes rely on the container freeing slots correctly when cargo goes away.

Tests should pin down the following. A prefab with a crate under a slot reports cargo right after Init, and that crate's Cargo points back to the container. Reparenting the crate elsewhere makes the slot free and clears the back-reference only when it still pointed here. A new cargo can then be added to that slot. AddCargoByLerp reports false on a full container and when the cargo is destroyed mid-move. It reports true otherwise, and the cargo ends up parented in the chosen slot.